Several view models in the bid reader use misleading or meaningless private names. The 标段名称 properties are backed by a field called _项目名称, which reads as "project name" rather than "section name". Other names, such as _hava, 标段列表1, _b and a parameter called path that actually holds a bidder licence number, hide what they mean. I want the names to match what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, the 标段名称 property appears twice, once on the view model and once on DowloadInfo. Both store their value in a private _项目名称. The setter compares with StringComparison.Ordinal and raises OnPropertyChanged(nameof(标段名称)), so the getter and setter work correctly. The trouble is that the field name says "project" while the property means "section", so a reader could think two different concepts are involved. I'll rename both fields to _标段名称, matching the property. In the download progress handler, the flag that records whether an existing entry was updated is called _hava. It becomes found, and its assignment and the later check that creates a new DowloadInfo are updated to match.

These are private names only. The public property names, the strings passed to OnPropertyChanged and the loop logic stay exactly as they are, so bindings shouldn't notice anything. The same cleanup applies in related view models. 标段列表1 becomes _标段列表. In initPdf, path becomes bidderLicenseNumber, which lets me drop the doc comment that existed only to explain the bad name. _b becomes visible. I should still search for any other references to the old field names, including ones that might use reflection, though private fields probably have none. No new test is needed beyond the existing ones still passing and the section name still updating in the UI.